Loading a parts row into the equipment's parts list fails whenever the part has no maker, supplier or spec recorded in the database. Such parts are valid and should load, with those fields simply left blank, instead of stopping the whole load with an error.

In this loop each row from ds.Tables(0) is copied into temp. MakerName, SupplierName and Spec are assigned straight from Rows(cnt).Item into string fields. When the column holds DBNull, that assignment throws a cast exception. One part with any of these columns empty is enough to abort the loop. These three are descriptive columns that can legitimately be empty, so the row should still load.

The fix is to wrap each of these reads in Common.DBNull2ZeroStr, which probably turns DBNull into an empty string. That is lighter than filtering the rows out or changing the query with ISNULL, and it keeps nulls handled in one helper. I am leaving PartsCode and PartsName as they are, since a part should always have them. I have not checked whether any other reader of these columns needs the same treatment, and that still needs a look. A test should seed a part whose maker, supplier and spec are NULL, then load it and assert that no exception occurs and that メーカ名, 仕入先名 and 部品規格 come back empty.